The Print buttons on the OPD list and the admission list print the wrong data. The OPD list's report uses the rows of the single OPD visit form, not the list it was pressed on. The admission list report gets no rows bound at all. Each list's Print should print exactly the rows that list is showing, with its current filter and sort.

Right now the ReportView case "Opdview" calls opdviereport(), and that always binds CRopd to OPDO.DS.OPDDis.DefaultView. So any caller gets OPDO's rows, whatever form asked. OPDList's Print button goes through that same key, so it prints the wrong form's dataset, or an empty one if OPDO was never filled. Setadmit builds CRAdmitlist but never calls SetDataSource, so it prints no admission rows. I'll have opdviereport take the DataView to bind. "Opdview" keeps passing OPDO's view, and a new "OPDListview" key passes OPDList.DS.OPDDis.DefaultView. OPDList's button then switches to that key. I prefer this to making one Sub per form, because the report and the binding are the same and only the source differs. Setadmit will bind Admit.DS.Admitview.DefaultView.

Binding DefaultView means the print follows the list's current filter and sort. It also means the asking form's dataset must already be filled. Dislist also needs c set from the first row's AdmitID, so that printing before any row is clicked uses the right admission. A test should check that each list's printed IDs match its DefaultView rows in order.